The hospitals data access class leaks database connections. The single-hospital lookup leaves its data reader and connection open whenever mapping a row throws, for example when START_TIME or STOP_TIME is NULL. The hospital count query never closes its reader or connection even after it succeeds. If the count query fails, it quietly returns 0, so a database error cannot be told apart from an empty table, and a surrounding transaction is not marked as failed. Repeated calls can exhaust the connection pool. Cleanup should happen on every path, and failures should be logged.

The single-hospital lookup runs its query and returns null if the query fails. Otherwise it calls dataReader.Read() and maps the columns into a DORDATIXModel.Hospitals. Only after that does it close and dispose the reader, and it closes sqlHelper only when this.IsInTransaction() is false. The mapping uses Convert.ToBoolean on FLAG_INVALID and Convert.ToDateTime on START_TIME and STOP_TIME. Any of these can throw on a NULL or malformed value. When one does, control never reaches the close calls, so the reader stays open and the helper's connection is never returned.

The count method is worse. Its catch block closes the reader, although dataReader is probably still null at that point because the assignment never completed. It then returns 0 with no logging. The success path returns int.Parse(dataReader[0].ToString()) straight from inside the if. It returns 0 when there is no row. Neither path ever closes the reader or the helper, so every successful call leaks. A failed query inside a transaction is also hidden from the transaction: the caller gets 0 and nothing records that the work should roll back.

For the lookup, I will wrap the read and mapping in try and move the existing cleanup into finally. The cleanup keeps the IsInTransaction() guard, so a transaction's shared connection stays open for later statements. I considered a using block around the reader and helper, but that would close the helper unconditionally and break transactional callers. A try/finally lets me keep the conditional close. A mapping exception still propagates to the caller as before, but the reader and connection are released first. I will update the comment so it no longer claims resources are left open.

For the count method, the catch will capture the exception and call this.FailTran(), which probably marks the current transaction as failed. It will log through ErrorLog.AddErrorLog with the "HospitalsDALMSSQL" tag. This mirrors how the department DAL handles the same kind of failure. The return value stays 0, so callers still cannot distinguish a failure from zero rows by the result alone. The log is what separates the two cases now, and the comment should say so. The read and both returns go into a try whose finally closes the reader and, outside a transaction, the helper. Returning from inside the try is fine: the value is computed first, then finally runs. That includes the case where int.Parse throws.

Edge cases to keep in mind: the no-row path must still return null for the lookup and 0 for the count, and both must close resources. Inside a transaction, the helper must not be closed, or the next statement in the same transaction would fail. The count method closes the reader but does not explicitly dispose it. Closing is enough to release it, and disposing would be harmless to add. The sibling DAL classes need the same treatment. The work station lookups and the department helpers show the same open-reader pattern and are being fixed alongside this.

Tests should pin several behaviours. Calling the count method many more times than the pool size must not exhaust connections. The lookup and the count must both work through a DAL obtained with a Transfer, and the transaction must commit afterwards, which shows the shared connection was not closed mid-transaction. A hospital row with a NULL START_TIME should make the lookup throw, and the next call on a fresh DAL should still succeed.